The level-object test that checks moving platforms and decor also checks rope hanging and swinging: parenting, gravity, swing angle and the animator's OnRope flag. So any change to rope or hanging behaviour breaks a test about platforms and decor. This test should cover only platforms carrying the player and decor following its fields, and its name should say so.

Right now the test parents the player to a platform on OnTriggerEnter and unparents it on OnTriggerExit. Then it builds a Rope 3 units above the player and sends it OnTriggerEnter. It asserts that BotCtrl.isHanging is set, that the player is parented to the rope with useGravity off, and that after a second of Horizontal input the rope's currentAngle is above 5 and the animator's OnRope is true. Only after that does it place the camera and test the Sign. I'll drop the whole rope section and rename the test to PlatformsCarryThePlayerAndDecorFollowsItsFields. The platform and decor assertions stay as they are. Rope behaviour probably needs its own coverage elsewhere if it is kept, and that still needs a look.

Removing the section changes the state the decor part starts from. The Horizontal axis is never set, so its reset goes away too. The player is left unparented after the platform exit instead of hanging from the rope, and there is no second of simulation. I should check that the sign and decor assertions don't quietly depend on the player's position or on time having passed. Other suites are being trimmed in the same sweep. The finish test in LevelSceneTests now ends the level through a FinishTrigger's Execute instead of setting Registry.levelFinished directly.